When a save fails, entities the user has deleted are lost. Right after the changes are collected for the server, the session forgets them, so the next save does not send the deletions. Deleted entities should stay pending until a save actually confirms them. The session should stay dirty meanwhile, so a retried save still removes them on the server.

Right now RemoveDeletedEntities<TEntity> drops every deleted entity of the type from both the deleted and the restored collections, then calls UpdateDirty. It runs right after the changes are collected: the deletions are restored into view, GetModifiedEntities is read, then they are removed. So the session discards them before the server has answered. If the save fails, nothing remembers them. IsDirty goes false and the next save sends nothing for them. The deletions have to stay known until the outcome is known.

I'll make RemoveDeletedEntities only clear restored entries of TEntity, so they drop out of the modified list again. The deleted ones stay, and UpdateDirty should keep the session dirty. The deleted entries are forgotten only in AfterSave, where the loop already skips modified entities whose TrackingState is Deleted. There I remove them from deleted before continuing. A deletion is then cleared only after the server has acted on it. I won't keep the old removal and add a rollback on failure, because that would need every caller to handle errors. The test should pin down several things. After one collect, the item is still dirty and absent from GetModifiedEntities. A second collect returns it again. After AfterSave the session is clean and a collect returns nothing.